The kiosk builds its file paths with Windows backslashes: the Models folder, the camera JPGs in the working directory, the pictures folder, and likewise results and backgrounds elsewhere. Those paths do not resolve where backslash is not a separator, and `Size`/`Point` are ambiguous between OpenCvSharp and System.Drawing. The program should build and find its folders on any platform, still work on Windows, and keep every shot under pictures.

Today the form hard-codes `@".\Models"`, `@".\"` for the JPG scan, and `@".\pictures\"` for the target directory. Where backslash is an ordinary filename character, these name nonexistent folders. Then `Directory.GetFiles` throws for the missing folder instead of returning an empty `modelList`, and downloads are never found or moved. Forward slashes work on Windows as well as elsewhere, so one literal form covers both. That is simpler than routing every literal through `Path.Combine` with separate segments, and it keeps the existing string-concatenation shape intact. The other forms need the same treatment: the results folder, plus the background and character folders built with `string.Format`. Otherwise a mix of styles survives. The file pulls in both OpenCvSharp and System.Drawing, and both define `Size` and `Point`. Aliasing them to System.Drawing is probably what the form code expects, given the WinForms layout values.

Returned paths may still contain a platform separator after the folder part, so any test has to normalise separators before comparing. A camera test should cover one full run of six shots. Every entry in `pictureList` should begin with ./pictures/, exist on disk, and be distinct. No *.JPG should be left in the working folder.